The translation helper that UI text passes through is being renamed, and this UWP outlined-text control still calls it by its old name, DalmeroLang. Until it uses the current translation class, PepeLang, the project will not build. Formatted and per-character text in this control should keep being translated exactly as it is now, once the rename lands.

This control routes every displayed string through DalmeroLang.trans. That happens in three places: in the initial render when stroke_thick is above zero, in UpdateText before the comparison against text_last, and for each character's OutlinedTextBlock_Uwp. The other UI controls are moving their calls to PepeLang.trans. If this file keeps the old name, it will probably fail to compile once the old class goes away. I'll point all three call sites at PepeLang.trans with the same arguments, so formatting via GetFmtName and ValStr is unchanged. I'm not adding an alias or wrapper, because a rename that is applied everywhere is cleaner than keeping two names.

The order of operations has to stay the same. UpdateText translates first and then compares against text_last, so the skip for unchanged text still works on the translated string. I should still check that PepeLang is reachable from this namespace without a new using directive. A test should confirm that the control shows the same translated text, character by character, as before.